The debug drawing routine that renders the Voronoi result (edge indices, vertex crosses and vertex numbers) crashes with a null reference when an edge lookup comes back empty. It also leaks GDI objects: pens, fonts and a new brush for every vertex label are created and never released. Drawing a large diagram can therefore exhaust GDI handles. The drawing should skip missing edges and release every graphics resource it creates.

In the edge-labelling loop there is a branch that sets `edge` to null, and right after it `g.DrawString` reads `edge.vertex0` and `edge.vertex1` to place the index label. Whenever that branch runs, this throws. The fix is to guard the label draw with a null check, so a missing edge just gets no label. I don't want to restructure the lookup itself. On resources: partway through, the method reassigns `pen` and `font` to a LightBlue pen and an Arial 12 font without disposing the old ones. The final pen and font are never disposed. Inside the vertex loop, a fresh `SolidBrush` with a random colour is built for every `DrawString` call and then left alone.

I'll dispose the first pen and font just before they are reassigned. I'll dispose the second pair at the end of the method. The per-vertex brush goes into a `using` block. I'm not converting everything to `using`, because the variables are reused across sections, and explicit Dispose calls keep that reuse intact. Brushes.Cyan is a shared system brush and must not be disposed. An exception thrown mid-draw would still leak the pen and font; a try/finally would cover that if it matters. This code is visual debugging output, so a test can realistically only check that drawing a diagram with a null edge lookup completes without throwing. The other engine fixes for empty muids are separate from this.